The persistent data classes in Telerik.Cms.Data are cluttered with redundant casts. Almost every property setter, constructor and serialization method passes `this` to the OdbClassHelper and serialization helpers with an explicit `(IOdbView)this` cast. A few other spots use cast noise too, such as `(string)null` and `default(ConstraintModes)`. This makes the generated-style code harder to read and review. I want these classes cleaned up so that arguments are passed plainly wherever the compiler already resolves them. Behaviour, persistence and change tracking must stay exactly the same.

Right now CmsWebControl, StagedPage, PageContentBase, HtmlAttribute and probably several sibling classes cast `this` to IOdbView before every call to OdbClassHelper.ContructClass, CheckAssign, CheckCPAssign, CheckLinkAssign and UpdateFK, and before serInfo.SetValue and link Resolve calls. These classes already implement IOdbView; the explicit `OdbDataProvider IOdbView.Provider` implementations show that. So an implicit conversion to the interface parameter already exists and the cast adds nothing. LoadRelation2 gets `(string)null` as its last argument, and a LinkTo attribute spells its constraint as `default(ConstraintModes)`.

I plan to drop the casts at call sites where the parameter is plainly IOdbView. The conversion is implicit there, so the same overload binds. I will keep `((IOdbView)this).Provider` and `((IOdbClass)this).GetPrimaryKey()` as they are. Provider is implemented explicitly, and GetPrimaryKey is probably explicit too, so member access needs the cast. The one real risk is overload resolution. If any helper has overloads taking `object` or another interface, removing a cast could change which one binds. For bare `null` passed to LoadRelation2, that only works if no second overload makes the call ambiguous. I'll let the compiler confirm that the build is clean and check the helper signatures where I'm unsure.

For the attribute, I'll swap `default(ConstraintModes)` for `ConstraintModes.Default`, but only if that member exists and equals zero. Otherwise the stored constraint would change silently. Whether it is zero still needs a look at the enum. I'll apply the same cleanup across the other data classes so they stay consistent. Tests should pin down that property assignment still raises the same change notifications and FK updates. They should also show that SaveDSData writes identical values and that relation loading returns the same links as before.